The installed-programs list keeps the wrong version when one product appears more than once. After entries are grouped by name with digits stripped, the kept version is the highest by text, not by number. So "9.0" beats "10.0", and a newer install gets reported as older. Any program listed under several uninstall keys, such as both the 64-bit and 32-bit views, should collapse into a single entry that carries its highest real version. That way update decisions and system reports reflect what is actually installed.

RemoveDuplicates groups entries by the name with digits stripped. For each group it takes Max over a lambda that parses each version with new Version(...), turns it straight back into a string, and falls back to string.Empty if parsing throws. Max is therefore comparing strings, so "9.0" wins over "10.0". The fix is to return the parsed Version itself, or null when parsing fails. Version implements comparison, so Max then orders by number. I then call ?.ToString() ?? string.Empty on the result, so a group with only unparsable versions still yields an empty string, as the doc comment promises. I'm not sorting on a padded string or a custom comparer, because Version already does this correctly and the parse step is already there.

The second problem is in GetApplicationDetail. It guards Add with list.Contains(appDetail), which depends on ApplicationDetail equality. If that is reference equality, as the old comment suggests, the check never filters anything. If equality is value-based, it could drop an entry before RemoveDuplicates sees it. Either way the check is misleading, and the merge belongs in one place. I'll add every subkey unconditionally and let RemoveDuplicates do the merging. The doc comments on GetListOfInstalledApps, RemoveDuplicates and GetApplicationDetail should then describe highest-version merging instead of "earlier keys win".

The test needs to pin down cross-key merging and numeric ordering. It should seed "Tool 2" at 9.0 in the 64-bit key, which is read first on a 64-bit system, and "Tool 2" at 10.0 in the 32-bit key. It should also seed "Tool 3" at 9.5 and assert that "Tool " ends up with "10.0". To do that, Seed needs an optional key parameter, and test setup must also clear the 64-bit uninstall tree so seeds don't leak between tests.